A few small methods and progress-update spots in the serial/EEPROM communication class assign a value to a temporary local only to return or assign it on the next line. This adds noise without meaning. The code should read more directly while behaving exactly as before, including the byte reads, the EEPROM single-byte read and the kilobyte progress reporting.

ReadByte stores stream.ReadByte() in c and then returns c. The single-byte EEPROM reader calls LeggiEEProm into a one-element buffer, copies j[0] into B and returns B. Both transfer loops compute a UInt16 k from lTotLetti >> 10 inside the check on (lTotLetti & 1023) == 0 and then assign k to ProgressKb. None of these temporaries is used anywhere else. I am collapsing each one into a direct return or a direct assignment. That keeps the same expressions, the same cast to UInt16 and the same order of evaluation, so behaviour does not change. The -1 end-of-stream result from ReadByte still passes through as an int. The existing comment about the UInt16 progress range stays where it is.

I am not pulling the progress update into a shared helper, even though it appears twice. The two sites sit in different loops with different surrounding steps, and this is meant only as a readability cleanup. No callers change. Existing tests for byte reads and progress values should pass as they are. A useful check is that ProgressKb still updates once per 1024 bytes.